The rule that holds outside enemies back until the gate hour (unless the moon is eclipsed) is applied too broadly. It currently fires on every direct enemy spawn, so outside enemies that are spawned on purpose get refused before the gate hour, not just the game's own random outside spawns. Only the natural outside spawn roll should wait for the gate hour. Eclipsed moons should still spawn early, inside enemies should be untouched, and nothing else that spawns an outside enemy on purpose should be affected.

Right now the gating is checked at the level of `SpawnEnemyGameObject`, as the test shows: it asks for an "Eyeless dog" by type at 0.1 of the day and expects no `NetworkObject` back. That call is a general-purpose entry point. Anything that wants a specific enemy goes through it, so gating there blocks deliberate spawns along with the natural ones. The thing that should actually wait for the gate hour is the random outside spawn cycle. So I want to move the check to `SpawnRandomOutsideEnemy` and leave `SpawnEnemyGameObject` alone. Cleaning up any outside enemy that already exists early (the "Stray" case) can probably stay as it is, but I still need to check how that cleanup tells a naturally spawned early enemy apart from one spawned on purpose.

The test has to drive the real random path instead. `SpawnRandomOutsideEnemy` picks from `currentLevel.OutsideEnemies`, so the level needs the dog registered with a nonzero rarity. It also needs at least one spawn node, which can be a bare `GameObject`. Its bool result is what I assert on.

The test should pin four behaviours. At 0.1 of the day, the spawn is refused. With `Eclipsed` weather, the spawn is allowed even early. After resetting to `None` and moving to 0.6, the spawn is allowed again. The "Lurker" inside enemy survives an engine step, and so does the late outside enemy. One edge case is that the level's other state, such as the spawn power limits, could make the random spawn return false for reasons unrelated to the gate. If so, the eclipsed and late assertions would fail misleadingly, so I'll check that the defaults leave room for a spawn.